The time-resolution and temporary-certificate application lists each have a "Печать" button. It asks for a period and should write the certificate register of region 76 to Excel, listing the applications filed in that period. Nothing checks today that printing from these two lists gives that register with their applications in it, so a wrong report or missing rows would go unnoticed. I want an automated check: print the last week's register from each list and confirm that every application the list shows as filed in that week is in the register.

The test class already opens the EPGU lists through MainWinForm, drives their dialogs with Dialogs.Run and Dialogs.Click, and reads grid rows. Nothing in it prints, though. Pressing "Печать" on these lists probably ends in ExcelHelper writing a workbook and opening it in Excel. A test cannot allow the file to open, and it has to know which file was written. So I need ExcelHelper to hold back the opening of saved reports and to give the path of the last report. If it cannot do either yet, adding that is part of the work.

I will write one private helper that prints from a given list. It turns off the opening and remembers the last report path. It then clicks "Печать" and, in the period dialog, sets seBeginDate to seven days ago and seEndDate to today before pressing btnOk on the EditFormButtonsControl. After that it checks that a new file was written and that its name starts with "EpguCertificateRegister76". This ties both lists to the same register template and not some generic export. Last, it opens the file with ClosedXML and reads the used cells of column 1 from row 11 down, since the rows above are probably the title and header. Reading the actual file is better than checking only that the file exists, because the point is that the list's rows reach the register.

For the time-resolution list I can use the existing Rows helper. For the temporary-certificate list I read the DataGridView directly and cast each DataBoundItem to EPGUTempCertificateIssueStatementView. From each list I keep the PguIds with StatementDate on or after seven days ago, and I require that set to be non-empty. That keeps the test from passing without checking anything, and it depends on the seed data having recent applications. It should probably stay that way.

The assertion is a subset check: every shown PguId must appear among the printed numbers. The register may hold more rows, for example applications the grid pages away or other certificate kinds, so an equality check would be fragile. Two edge cases need a look. A statement dated today with a time part might fall outside a report that filters up to midnight of the end date. Empty cells in column 1 below the header are dropped because I read only used cells. Each list is closed after its check so that the second print starts from a clean state.